The energy-efficiency certificates for the building book, both the project one and the finished-building one, misbehave when any free text contains XML-special characters. This covers the project name, address, municipality, description, and the architects' and promoters' names. A project called "Libro eficiencia & fillos" should appear in the generated document exactly as typed. Today the raw value goes straight into the XML that feeds the document, so the text is altered or the document breaks. User-entered text should reach the certificate intact, the same way in both certificate forms.

In frm_LE_Certificacion_Edificio_Terminado the certificate XML is built by plain string concatenation into texto_xml. Several elements hold text typed by users: arquitecto and promotor (each agent's nombre and apellidos), proyecto, situacion (address, number, municipality and province joined with ", "), poblacion, identificacion and localidad. Their values go in verbatim. After the whole body is assembled, it passes once through funciones.funciones.pasar_texto_a_texto_xml_rtf_acentos and is then written out.

The comment above that final call says "&" is changed to "y" so it won't cause trouble when writing the file. Either that no longer happens, or it mangles the user's text. In both cases a name like "Libro eficiencia & fillos" cannot reach the document as typed. A bare "&" inside element content is not well-formed XML, and "<" would be worse. The real cause is that values are never escaped at the point where they enter the markup.

The fix I want is to escape each user-supplied value where it is concatenated, using Global.funciones.clase_xml.pasar_texto_a_texto_xml. Escaping the whole texto_xml afterwards is not an option, because it already contains the tags themselves. Special-casing "&" in the final pass would only cover one character and would still change the text. For situacion I will wrap the entire joined expression, since the ", " separators need no escaping and this keeps the line readable. The fields that come from controlled sources stay as they are: _ZonaClimatica and the NomeTipoVivienda(_ProyectoTipoEdificio) lookup. With per-field escaping in place, the "&"-to-"y" comment is misleading, so I'll delete it and leave the accent-conversion call where it is.

One thing still needs a look. Per-field escaping now runs before pasar_texto_a_texto_xml_rtf_acentos, so I must check that the accent conversion leaves entities like "&amp;" alone. It must not double-escape them or rewrite the "&" inside them. Otherwise the document would show the entity text instead of the character. I also can't confirm whether anything downstream of the XML still swaps "&" for something else. The test will tell. Empty names or address parts are harmless, since escaping an empty string yields an empty string, and the ", " joining behaves as before.

The project certificate, frm_LE_Certificacion_Proyecto, builds the same elements with the same raw concatenation into its xml variable. It needs the identical treatment on arquitecto, promotor, proyecto, situacion, poblacion, identificacion and localidad. Otherwise the two certificates would disagree on the same project data. I'll keep the line-continuation layout there and just move the closing parenthesis to sit before the closing tag.

For the test, the existing LibroEdificioTests fact already loops over both certificate links and checks the rendered document text. I'll rename the project it creates to include an ampersand, "Libro eficiencia & fillos". I'll also add an expectation that the document contains "Proyecto: Libro eficiencia & fillos", case-insensitively like the other checks. That pins down three things for both forms: the XML stays well-formed, the ampersand survives the accent pass, and the renderer shows it literally rather than as an entity or as "y". The existing checks on accented labels and "Ux\'eda Castro Rei" keep guarding the accent conversion, so a regression there would also show up.